When the player picks a different dancer card, the rest of the game is not told that the active profile changed, so other views can keep showing the old player's data. Closing the Dancer Cards menu when no profiles exist also throws. Both should just work.

Selecting a card runs a DOTween sequence that ends by calling ChangePlayerData(cardId). Nothing along that path raises the global profile-change notification, so screens listening on GlobalCallbacks never learn about the switch. I will append a callback that calls GlobalCallbacks.SetOnProfileChange(cardId) just before ChangePlayerData. Putting it in the same sequence, not firing it at once, keeps the existing order: listeners hear about the change only once the card animation has reached that point. The card editor's save path has the same gap. After it restarts the menu it should raise the same notification, but only when StateDataController.selectedProfileId is not null.

CloseMenuWithNewCards calls First() on GetAllProfilesGameData(), which throws when there are no profiles. I will use FirstOrDefault instead. If the collection holds key/value pairs, the key then comes back null, and I still need to check how ChangeSelectedProfileId and RestartMenu handle a null id. Tests should cover switching cards, saving from the editor, and the first-run flow writing its profile file, all without profile-related exceptions.